The user registration request model has write-only properties: FirstName, LastName, Email and PhoneNumber can be set but never read back. Model binding, validation of the [Required] fields and any downstream code that consumes the request need to read these values, so the properties should be readable.

Right now each property in the registration request has only a setter, marked NoInlining, that writes into a private backing field such as _firstName or _email. Nothing exposes those fields. Serializers, the validator that checks [Required] on FirstName, LastName and Email, and any handler mapping the request onto a user all fail to see the values or cannot compile against them. The fix is a simple expression-bodied getter returning the matching backing field. I'm not switching to auto-properties, because the explicit fields and the NoInlining setters are the existing pattern and other code may depend on them.

The same write-only shape shows up in the other user models and in the portal domain object, where the setters were even empty bodies. Those are getting the same treatment so the pattern stays consistent. A test should set each property, read it back, and confirm that a request missing a [Required] field fails validation.